Several XML doc comments in the UCD service describe their parameters and return values as "products" when the methods actually work on UCD ids and UCDs. This misleads anyone reading IntelliSense or the generated API docs into thinking they should pass product ids. The documentation for GetAllUcdFullByIds, GetUnits and SearchByCommonNameGroupId should name UCDs correctly so callers pass the right identifiers.

The methods in this service already take and return UCD data. GetAllUcdFullByIds takes ucdIds and returns a UcdFullList. GetUnits takes a ucdId. SearchByCommonNameGroupId returns a UcdList. Their doc text still says "the product ids searched", "the id of the product" and "the list of products". The wording was probably copied from a product-oriented service and never adjusted. Since ucd and product ids are distinct identifiers in this domain, the wrong wording can lead a caller to pass the wrong kind of id. No error points this out at compile time.

This is a comment-only fix in the same spirit as the other documentation cleanups going on: mojibake in French comments, a cref to Patient dropped in favour of plain text, and a vague "method above" replaced with the named method. I am changing only the param and returns text, with no signatures or behaviour touched. I will keep the wording minimal, just "ucd" in place of "product", so it matches the parameter names. Other "product" mentions elsewhere in this file still need a look. No runtime test applies. A doc build, or a check that the XML doc output still generates without warnings, is the only useful verification.